The preferences job test still registers its product models by hand, as in-memory constants, variability and component-configuration objects. The other business-logic tests now get theirs from the configuration database that MpConfig's services read. This test should build its models the same way, so it runs against the composition the program really uses.

Today the PreferencesJobTests composition adds three product-model singletons. One is an empty ConstantsModel for IQueryConstantsModel. One is a VariabilityModel for IQueryVariabilityModel that holds a single variant, FSVM.FittingRationale, with its three rationale values. The last is an empty ComponentConfiguration for IQueryComponentConfiguration. ClientJobTests and PrescriptionComposition have already moved to the shared AddProductModels helper, which writes the tables into a configuration database that the product model services read. This test is the odd one out. It would also miss any change in how those services are built.

I replace the three registrations with one AddProductModels call. I pass an empty constants dictionary and the same variants table. Since there are no component documents, I leave out the components argument, which ClientJobTests passes in third place. I probably still need to confirm that this overload treats a missing components argument as an empty table. The event broker and PassThroughSaveItem registrations stay as they are. The test should still find the same three fitting rationales through the variability query and pass as it did before.